Requests that carry a Content-Type entry among their custom headers currently fail outright when the HTTP message is built. The validation step only warns about this case, and the body's content type is already taken from that header elsewhere, so the hard failure contradicts the documented intent and breaks otherwise valid requests. Header names with surrounding whitespace are also matched against the known-header list in trimmed form but then added in their raw form. Building the message should quietly pass over such headers, and every header should be added under its trimmed name.

In NewHttpRequestMessage, each header is trimmed into headerName and looked up in _knownHeadersActions. For HeaderAction.Warning the code builds a deprecation message and throws it, and the comment says that is what happens to Content-Type. Meanwhile the validation code only calls AddSingleWarning for a Content-Type on a body-less request and notes that the header stays in the merged set, so a request that passed validation with just a warning still dies when the message is built. The content type is consumed by NewInternalWebRequest to type the body, so there is nothing useful left for this method to do with it. The right behaviour is to skip it, the same as HeaderAction.Skip, instead of throwing.

I considered downgrading the throw to a logged warning, but the method has no validation context to report into, and the warning is already raised during validation. A plain continue keeps the two paths consistent. HeaderAction.Error still throws, since that case means the header really cannot be set.

The second problem is that the lookup uses the trimmed name while the add calls, both the ExtendedProperty branch with TryAddWithoutValidation and Headers.Add, and the fallback add for unknown headers, pass the untrimmed pair.Key. So " Authorization" is matched by the trimmed lookup but added with spaces, which Headers.Add probably rejects. I will switch all three adds to headerName and update the three comments, the one above the lookup, the one in the Warning case and the one in the validation code that says the method throws. Tests should check that a Content-Type header, with or without padding, no longer throws and is left out of message.Headers. They should also check that a padded known header and a padded unknown header both end up under the trimmed name, and that AllowNonStandardAuthorizationHeader still goes through the lenient add.